The indexing window has no tests yet, and the shared test base cannot support them. Any file or folder dialog it opens blocks the test run, because only message boxes get answered automatically. The three-document index fixture exists only inside the search-window tests, so it cannot be reused. The sample numbers file also does not match the key format and number-type names the indexing window writes itself. The base should answer file and folder dialogs, either typing a file name and confirming or cancelling. It should share the three-document fixture and use realistic number data, so indexing tests can be written.

Today Meldungen starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, and for every form whose type name is "MessageBoxForm" it reads the private msgbox_text field and sets DialogResult to the requested answer. Nothing else is touched. In the indexing window, the button that opens a document shows a file dialog, and that dialog runs modally on the same thread. A test that clicks that button therefore never returns. That is the main thing stopping me from testing FIndizieren the way FSuche is tested.

I extend the same timer loop rather than building a separate mechanism. It already runs while the modal loop pumps messages, and the tests already call Meldungen around the action that opens UI. I switch on the type name and add a case for "DialogForm", which the file and folder dialogs appear as here. I match it by name, as the message box is matched, because the type is probably not public. If the caller's answer is anything other than OK, I click the dialog's CancelButton. Otherwise I find the first ComboBox with DropDown style, which is the editable file-name box. I type the new optional datei argument into it if one is given, then click AcceptButton. Using the real buttons instead of setting DialogResult lets the dialog do its own work, so the caller gets the chosen file name. One edge case matters: if datei is given and no such combo box exists, this would fail with a null reference. That is acceptable in a test helper, because it points straight at a changed dialog layout. The returned list still holds only message texts.

The fixture of three documents (a as an unpaid invoice with an alias, b, and c filed under a) now lives as a private step inside the search-window tests' Suche. I move it into the base class as a protected sub. Suche then calls it when Index.dat is missing, and the new indexing tests can call it before opening the search window and pressing its index button. The rows themselves stay exactly as they were.

The numbers data needs a closer look. The sample rows use just "K100" and "L200" as keys, with the type "LF-Nr". When the indexing window inserts into Nummern, it builds the key from a nummerId value. As far as I can tell that is the number, the type and the partner joined together, so the keys become "K100Kunden-NrMüller Hans Berlin" and "L200Nr bei LieferantMüller Hans Berlin". The supplier type written is "Nr bei Lieferant". Existing rows should look like rows the window would write, or a save over an existing partner would compare against the wrong data. The search-window tests that read these rows still need a check that they do not depend on the old key or type text.

While writing the tests I want the four number types to come out consistently. The policy insert currently writes "Vers-Police-Nr", and the type name needs checking against what the rest of the code expects. The queue save also opens BVrb whenever it is closed, before checking whether the work-queue file exists, and I will look at whether that open belongs there.

The tests should pin down four things. Opening a.pdf through the dialog loads its name, partner, document type and "to process" flag, and it titles the preview window. Saving a new partner writes the salutation, partner, person, all four number types and the index row, and with the flag set it adds the document to the work queue. Saving again updates the document number instead of duplicating the row. Nothing is saved when no document is loaded.